Passwords stored through the XML helper class do not survive a round trip: writing one with AppendPassword and reading it back with Extract (IsPassword) yields an empty string, so saved credentials are lost. They should come back exactly as written, without appearing as plain text in the XML. Errors reported through SystemError are also silently dropped.

Right now DecryptString and EncryptString both just return "". Whatever AppendPassword writes is empty. Judging by how Append treats empty values, the element is probably left out altogether. Extract with IsPassword then hands back an empty string. SystemError has an empty body, so callers never learn why a procedure failed.

I'll make the two functions a matched pair around one shared helper that creates a new AES instance with a fixed key and a zeroed IV. That way one instance encrypts and a later, separate instance decrypts the same text. I encode UTF-8 bytes and wrap the cipher output in Base64 so the result stays plain element text that the existing escaping handles. DecryptString reverses those steps. A stored value that is not valid Base64, or was not produced this way, will throw. I still need to check that Extract's error path catches that and reaches SystemError. SystemError should record FromProc with Err.Description in LastError, which I expect the class already exposes. The test should write "s3cret", assert it does not appear in the XML, and read it back unchanged.